A configuration value that contains a space does not survive exporting to a file and importing it back: on import it comes back altered. Values like an APN or device ID may legitimately contain spaces, so saved configurations must round-trip exactly. The tests should prove this.

This test exports the 894D configuration with an APN of "apnexport", clears things, imports the file and waits until TxtApnPoint reads "apnexport" again. Because the value has no space, it cannot catch an importer that splits or trims a line at whitespace, which is the likely cause of values being cut short on import. The fix to the export/import code lives elsewhere and still needs a look for each model. Here I only change the test data so that it exercises that case.

I'm setting the APN to "apn export" and waiting for exactly that string after import. An exact match is what catches truncation to "apn" or a collapsed "apnexport". I could add a separate test just for spaces, but changing the existing round-trip value covers the same path with less setup. The other models' export tests get the same treatment, for example with device IDs like "EXPORTED 1" and "363 001", so that every importer has to keep the space intact.